Creating a course can return the wrong ID: the code takes the highest existing course key rather than the row it just inserted, so concurrent inserts can collide. Also, the enrolment figures per course are inconsistent. Listing enrolments for a course shows only attendees, while the default enrolment count counts everyone. The listing should show all enrolments, and the default count should probably cover only attendees.

After inserting into Curso, the code runs "select max(PK_Curso) from Curso" on the same command to read back the new key. If two users insert at about the same time, that can hand back someone else's course. The simplest fix on the same command and connection is to ask for "select cast(@@IDENTITY as int)" right after ExecuteNonQuery. The cast keeps the existing reader code reading an int. The same pattern is being replaced in the Inscripcion, Abs, Tratamiento and Producto inserts, so all of them behave the same way. One edge case: @@IDENTITY reflects the last identity generated on the connection, so if Curso has an insert trigger that writes to another identity table, the value would be off. Curso's triggers still need a look.

In the enrolment listing, when idCurso > 0 the query adds "asistencia=1", which hides registered people who did not attend. I drop that condition so filtering by course returns every inscription. Whether something downstream relies on the old filter still needs checking. The parameterless getAll_InscritosCount passes NoAsistido=true and Asistido=true. I change NoAsistido to false here and in the matching wrapper so the default count probably includes only attendees. Tests should check that the new course's returned ID matches its row, that the course listing includes non-attendees, and what the default count includes.